The store tests have two near-identical MainLayout tests for lost-network behaviour: one deletes the store, the other removes a member. Each builds its own app, user, store and rendered layout. I want one test that walks both flows in a single session. It should show that after a member removal fails offline, the layout can still try to delete the store and leave the busy state without crashing.

Right now MainLayoutDeleteOnALostNetworkEndsBusy sets up alice, owns shop1, renders MainLayout and opens the store. Then it clicks a.del-btn, takes the network down and confirms with the "ใช่" button. It waits until that button's markup carries blazor:onclick again, then checks that crashes is empty. MainLayoutRemoveMemberOnALostNetworkEndsBusy repeats nearly all of that setup for a member removal. Its tail waits for a.del-btn to reappear, checks that the removal confirmation text is gone and that bob is still listed. Two copies of the setup can drift, and neither test checks that a second failing operation in the same session still recovers.

I'll keep the member-removal test, rename it so it names both operations, and delete the store-delete test. Where the member checks end, just before the final crash assertion, I'll click a.del-btn, confirm with "ใช่", and wait on the same blazor:onclick condition. The network is probably still down from the member step and the store view probably still open, so I don't touch network.Down again. I need to check that before relying on it. Putting the crashes check last means it covers both operations. Nothing outside this file should need to change.